The simulator's instruction classes refer to data types through two different sets of names on the same enumeration: IEC-style ones (INT, UINT, DINT, UDINT, REAL) in some instructions and OperandDataType-prefixed ones in others. Every instruction, including the BCD-to-binary conversion, should use one consistent set of data type names: Integer, Word, Long, Double and Float. This keeps the simulator code readable and consistent across instructions. Simulated results must not change: each type keeps its current width, validation and error behaviour.

This conversion instruction rejects REAL by calling ThrowCalcError, so REAL never reaches the switch. INT and UINT share a 4-digit path: IsValidData checks that each of the four low nibbles is 0 to 9, and valid values go through GlobalFunctions. DINT and UDINT share the same path with 8 digits and GlobalFunctions.BCDToHex(..., 8). The logic is sound. The problem is naming. The same enumeration is also used through OperandDataTypeWord, OperandDataTypeInt, OperandDataTypeDWord and OperandDataTypeDInt in the comparison instruction, so readers see two vocabularies for one concept.

I am standardising on Integer, Word, Long, Double and Float and replacing every use rather than adding aliases. Keeping both sets would leave the ambiguity in place. The mapping has to preserve widths. INT becomes Integer and UINT becomes Word, both 16-bit. DINT becomes Long and UDINT becomes Double, both 32-bit. REAL becomes Float. "Double" here means double word, not a floating-point double. That reading is easy to get wrong, so I need to map UDINT carefully and not to Float. The case groupings and IsValidData's 4 and 8 digit loops stay as they are. Only the labels change.

The rename touches every instruction that names these members: the reverse binary-to-BCD instruction, the divide instruction, the float conversion instructions and the comparison instruction. It probably also touches the enum definition and other callers, which I still need to check so the build is clean. Tests should confirm that Float still throws a calc error. Integer and Word values such as 0x1234 should convert with 4 digits. A value with a non-decimal nibble such as 0x12A4 should still be rejected. Long and Double should convert with 8 digits.